The UniJSON string and type helpers in the interop layer fail as soon as they are called. ParseAsJson, for a string, a Utf8String, a byte array or an ArraySegment of bytes, and GetIsGenericList and GetIsGenericDictionary never reach the native UniGLTF methods behind them, so any mod that parses JSON or inspects generic collection types through these extensions cannot work. These wrappers should locate their native methods when the class is first used and then forward calls correctly, as the other UniJSON extension classes should. Each of the four ParseAsJson overloads must reach its own native overload.

Right now StringExtensions and TypeExtensions each declare static readonly IntPtr method-info fields, four ParseAsJson pointers and two for GetIsGenericList and GetIsGenericDictionary, and nothing ever assigns them. Neither class has a static constructor. The wrappers therefore pass a zero method-info pointer into the native invoke, and the call fails at runtime. The class is also never run through il2cpp_runtime_class_init, so the native side's statics may not be set up before the first call.

The usual way to fill these pointers is to look them up by metadata token, but no token is known for these methods. So I'll bind by name and signature instead. Each class gets a static constructor that resolves the class with IL2CPP.GetIl2CppClass("UniGLTF.dll", "UniJSON", ...), initialises it, and then fills each field with IL2CPP.GetIl2CppMethod using the method name, the return type and the parameter type names. The signature matters most for ParseAsJson. Its four overloads share a name and return UniJSON.JsonNode, and only the parameter type tells them apart: System.String, UniJSON.Utf8String, System.Byte[] and System.ArraySegment<System.Byte>. If I looked them up by name alone, they could all bind to the same overload. ListTreeNodeExtensions, IValueNodeObjectExtensions and FormatterExtensions need the same kind of constructor. Those classes keep the class pointer in a NativeClassPtr field because nested types such as the ObjectItems iterator look themselves up under it. These two classes probably have no nested types, so a local variable is enough here.

The edge cases are all in the type-name strings. The byte-array name and the generic ArraySegment name must match exactly how the lookup formats those types, or GetIl2CppMethod finds nothing and the field stays zero, which gives the same failure as today. The wrapper parameter for GetIsGenericList is Il2CppSystem.Type, but the native signature string is "System.Type". Because the fields are readonly, the only places they can be assigned are a field initializer and the static constructor, and the constructor runs before the first wrapper call.

A test should load the assembly, trigger each class's type initializer, and check that all six pointers are non-zero. It should also check that the four ParseAsJson pointers are all different from each other. After that, parsing a short JSON string through each overload should return a usable node. GetIsGenericList should return true for a List type and false for a Dictionary type, and GetIsGenericDictionary should do the reverse.